The scene runner has no scenes for the two RealCar agents, car2target and car_agent, so neither can be run or tested outside the Unity editor. Both should be selectable by those names and built as the inspector would set them up: a walled area of size 30 with the car agent inside. For car2target that means a target to chase and walls it can detect when spawning. For car_agent it means three waypoints to drive through in order. Without these scenes, their reward, reset and respawn behaviour can't be checked.

Each scene in this file has one builder that creates the plainest objects its scripts need. The builders use the existing Box and Body helpers and the Floor helper. Today Floor takes only a size and puts its top at y 0. Both car agents need more than a floor. They expect an area object carrying GetAreaInfo with its size, walls with particular tags, and a CarController on the car body. I'll add a shared Area helper that creates the area object with size 30 by 30. It lays a floor and puts four walls at ±15 on each axis, each 1 thick and 2 high, all on one wall layer. A Car helper will make a body at the origin and attach CarController. I pass Body two continuous actions and no discrete ones, which is probably what that signature means, though I still need to confirm it.

The two agents differ in small ways, so the tag is a parameter to Area. car2target tags its walls "wall", and its spawn check needs a layer mask, so I set LayerMask to the wall layer. It also needs a Target transform tagged "target", and the car is parented under the area so its local positions are relative to it. car_agent tags its walls "env" and gets three waypoints in Target_list. Both get MaxStep 1000.

I want the car centred at y 0, so the floor's top sits at -0.5. I could have added a new floor routine. Instead I give Floor an optional top height that defaults to 0, so the scenes that already call Floor(size) stay exactly as they are. The walls' centre at y 0.5 with height 2 reaches down to the floor top, so nothing can slip under them. The program's scene table also needs entries for "car2target" and "car_agent".

Tests should pin down the gameplay. For car2target, the first step should respawn the car and the target within 12 of the centre. Facing the target should pay and turning away should reset the reward. Nearing the target should end the episode, and a wall hit should end it at -5 and respawn. For car_agent, the waypoints should be rewarded in order and wrap back to the first. A wall hit should end the episode at -1, reset the car, and send it back to the first waypoint.